When a union leader hands the lead to a member from the member list, the confirmation dialogs appear, but the union never gets a new leader. The save after confirming leaves the leader unchanged. If the chosen member holds no sub leader slot, the save changes nothing at all. Handing over the lead must make the chosen member the leader, and the change must still be there when the union is read again.

Separately, the free top's search, offer and make panels and the offer row buttons are only covered by tests that call their handlers directly. Those tests should tap them the way a player does.

The hand-over branch lives in the scout confirmation flow. Once the player confirms, it looks up the target's position with `UnionUtility.CheckUnionPosition`. If the target is `SUB_LEADER1`, the current user is put into that slot. If the target is `SUB_LEADER2`, the current user is put into the second slot; if it holds no slot, as the comment says, both sub leader ids stay null. Then it calls `UnionMessenger.Instance.SaveGuild` with null in every position except the two sub leader ids. The new leader is never passed, so the best outcome is a slot swap, and for a plain member the save carries nothing. That is the bug. The argument just ahead of `sub_leader_id1` is the one that names the leader, so the fix is to pass `m_GuildScoutUserData.other_user.user_id` there. I'll also reword the comment so it says the new leader is named and the current user takes that member's old slot.

I'm keeping the sub leader handling as it is. When the target was a sub leader, the old leader still needs to fill the vacated slot, or the union would lose a sub leader. When the target held no slot, both ids stay null, and SaveGuild should leave the sub leaders alone. The only change is that the leader is now always sent.

For the test, I'll add a case where the leader hands the lead to a member who is not a sub leader. That is exactly the path where the old code saved nothing. The test opens the staff menu with `OpenStaffMenu` and chooses the leader change, then waits for the menu to close so the rows switch to hand-over rows. It finds the Harbour FC row by club name, fires `APPOINT_LEADER`, answers the `MSG_GUILD_D_GUILDMEMBER1` dialog with Yes and the `MSG_GUILD_D_GUILDMEMBER2` dialog with Ok, and waits for the lobby. Checking local state would miss a save that never reached the server. So the test returns to the top scene, enters the union again, and asserts that `UnionMessenger.Instance.mGuild.master_user_id` is 3, the value read back from the server. The sub leader hand-over test earlier in the file already uses this return-and-re-enter pattern.

While I'm here, I'll move the existing free-top tests off direct handler calls. `OnClickSearch`, `OnClickOffer`, `OnClickMake` and the offer row's `OnClickCancel` are called directly today. That proves the handlers work but not that anything on screen reaches them. I want `EngineHost.Tap` on `e_PanelList[(int)UnionFreeTop.PanelType.X]` and on `e_BtnCancel`. For this to work, the scene table has to wire these parts. The free top's panels each need their parts wired, the badge text placed inside its badge, and a button whose persistent listener calls the right handler. The offer panel prefab needs its ok and cancel buttons, each with its label inside it, plus a whole-row button bound to `OnClickPanel`.

One edge case: the panel wiring pairs `e_PanelList[i]` with a fixed array of handlers in the order search, offer, make. The tests index by `PanelType`, so that order has to match the enum's order, or a tap on the search panel would open the offer screen. The search test asserting `FREE_SEARCH` and the offer test asserting `FREE_OFFER` right after the tap will catch a mismatch. Probably I should also look at whether anything else assumes the panel list's length.

Some of this wiring isn't strictly needed for the taps, but it keeps the scene tree closer to the real layout. That includes placing the offer form's register and withdraw parts under `e_SetOfferObj` and `e_CancelOfferObj`, and hiding the lobby's log row template. The existing offer test still calls `OnClickSet` directly, and that stays as it is. The cancel tap should lead to the same `MSG_GUILD_D_DFFERCANCEL` dialog and an empty `guild_statuses`, just as the direct call did.